The ServiceWrapper constructor and the Set_Appserver entry point take two parameters called valueA and valueB. Nothing in these names says that one is the host and the other the port of the net.tcp address. Callers, including COM clients, have to read the URL-building code to pass them in the right order. The parameters should be named for what they hold.

ServiceWrapper<T> builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + the contract name, so valueA is the host and valueB is the port. Even its own summary explains this with the placeholder names. The same opaque pair runs through IKBiDalteza.Set_Appserver, the g_valueA/g_valueB fields, and InicializaServer, which replays them to rebuild the channel. A caller who swaps the two gets a malformed address, and the names give no warning. I'll rename everything to host and port and reword the summary to match. I'll keep both as strings rather than making the port an int, so the signature stays unchanged for existing callers.

Renaming a parameter doesn't change the COM signature by position. Late-bound clients that pass named arguments might be affected, though, so any client scripts still need a look. Behaviour doesn't change, so the only useful test is that Set_Appserver("h", "p") still produces net.tcp://h:p/IKBiDaltezaWCF.